When a group's chat history is opened, the window shows only the messages. There is no way to see who is in the group or who runs it. For a group, the window should also list its members beside the messages. The owner should come first, then the admins, then everyone else. Each member should appear under the name the signed-in account gives them, with their role shown when the pointer rests on the role mark. A plain friend's history should look as it does today.

Today FrmHistoryChat only fills pnlMessages with the conversation, whatever the friend is. I plan to add a members column, hidden by default at the right of the 600-wide client area. For a group (IsGroup == 1) the form shows the column and grows by the column's width. The anchors need care during that resize. If pnlMessages keeps its Right anchor while Width grows, the messages stretch over the space meant for members. So I drop Right first, widen the form, then restore it so later user resizes still widen the messages. The members column is designed with a Left anchor. I switch it to Top|Bottom|Right after the widening so it keeps to the right edge from then on.

Members come from ImServer's room/member/list with the access token and the room id. They are deserialized into a RoomMember list and rendered as UserMembersinfo rows, each sized to the panel width minus a scrollbar so no horizontal bar appears. Ordering is OrderBy on role, mapping everything except 1 and 2 to 3. Because it is stable, plain and invisible members keep the server's order. The callback can arrive after the window closes, so it bails on IsDisposed, and on failure it simply shows nothing. UserMembersinfo currently calls toolTip1.Show, which pops a tip immediately instead of attaching it to picRole. That needs to become SetToolTip. A test should open a group and wait for three rows. It should check that nicknames come out owner first, then admin, then member, and that the picRole tips read 群主, 管理员, and empty.